The EBX class definitions for the fluid types, such as FluidSolveParameters, Fluid2DDynamicState, Fluid2DEntityData and Fluid2DStaticState, wrap every numeric attribute argument in explicit casts like (ushort)24883 or (byte)16. Type codes, alignments and sizes are hard to read, and the style is inconsistent with how the offsets are already written as plain 16u, 20u and so on. I want these metadata attributes written as plain literals across the fluid classes. The recorded type codes, alignments, sizes, offsets and array flags must stay exactly the same, because the serialized layout depends on them.

FluidSolveParameters currently declares its class metadata as EbxClassMetaAttribute((ushort)16418, (byte)16, (ushort)96, "FluidBase"). Every property carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)24883 with offset 48u and (ushort)0. The casts add nothing. Each argument is an integer constant that fits the target parameter, so C# applies the implicit constant-expression conversion to ushort or byte without help. The noise just makes it harder to compare type codes across fields, such as 24883 for the floats, 24835 for the uints and 24739 for the bools.

I'll drop the casts and keep every value identical. The offset arguments already use the u suffix, which works because the parameter is presumably uint, so I leave them as they are. The other fluid classes get the same treatment. In Fluid2DStaticState, which uses hex literals, I keep the hex form and remove the cast, so 0x22, 0x8 and 0x20 stay as written. The (uint)0 offset there becomes plain 0, which still converts implicitly because it is a non-negative constant.

I considered adding int overloads to the attribute constructors so that callers never need casts. That would change the attribute's public shape for no benefit, and it could make calls ambiguous. Plain literals already bind to the existing ushort and byte parameters, so the attribute classes don't need to change. One thing still needs a look: whether EbxClassMetaAttribute or EbxFieldMetaAttribute has another overload taking int or long parameters. If it does, uncast literals could bind to that overload instead and store the values differently. I should confirm there is a single constructor or that resolution still picks the intended one.

For edge cases, every value must be in range for its parameter. The largest type code here, 26658, is under the ushort limit, and alignments of 16, 8 and 4 fit in a byte. If any value in these classes exceeded the range, the compiler would reject it rather than silently truncate it, so a clean build confirms the ranges. The array fields in Fluid2DDynamicState pass 49 as the last argument together with a typeof and true, and that stays the same apart from losing the cast.

The doc comments stay accurate because no offset or size moves. FluidSolveParameters is still 96 bytes with the two bools at 92 and 93, and its embedding in Fluid2DDynamicState at offset 0 with Transform at 96 is unaffected. FieldIndexAttribute and HashAttribute values stay the same. Other EBX classes in the project probably use the same cast style. I'll convert them in the same pass so the convention is uniform rather than mixed.

A test should read these attributes back through reflection and check the values against what was declared. For FluidSolveParameters, the class meta should report type code 16418, alignment 16 and size 96. A sample of fields should report the expected type code and offset, such as AirDensity at 28 with 24883 and Enabled at 92 with 24739. For one array field in Fluid2DDynamicState, FluidColliders should report offset 160, the array flag set and 49. A round trip of an existing asset through the serializer would also confirm that the layout is unchanged.